Calls that report the network status and the running simulator to the platform wrap the flight id in redundant integer conversions. The id should be passed as it is, so the code reads plainly and matches the cleanup of needless conversions elsewhere, without changing behaviour.

Right now `client.SetNetworkStatus` gets `Convert.ToInt32(flight.IDFlight)` and `client.SetSimRunning` gets `Convert.ToInt32(idFlight)`. The flight id is probably already an int, so the conversion does nothing and only suggests a type change that isn't there. The same pattern runs through `CheckFlightValidity` and `SetFlightStatus` elsewhere, and through needless `Convert` calls around values that already have the right type. I'm removing all of these together. I leave the conversions of doubles to ints in place, because those do real rounding.

I still need to confirm that `IDFlight` and the local `idFlight` are declared as int. If one were a long or a string, passing it directly would stop compiling, or would need a cast. Behaviour must stay the same. The `lastSimDetected` update still comes only after a successful `SetSimRunning`, and a failed network-status call is still only logged. A test should check that the platform client receives the same id value as before.